The report form whose saved filter options live under the "Report14" module key has its Load and ClientSizeChanged handlers named Sale_Order_Report_List_Load and Sale_Order_Report_List_ClientSizeChanged. Those names don't match the form, which confuses anyone reading or searching the code. Several other report and import forms have the same kind of mismatched handler names. The handlers should be named after the form they belong to, and comments should refer to the right methods. Behaviour must not change: the form still restores its saved filter, builds the first report on load and lays itself out on resize.

Today the constructor subscribes Load to Sale_Order_Report_List_Load and ClientSizeChanged to Sale_Order_Report_List_ClientSizeChanged. Each of these (object, EventArgs) handlers calls a parameterless overload with the same name. The Load pair restores the filter and then calls btnOK_Click(null, null) for the first report. The resize pair sets printControl1's width to the form width and its height to the form height minus 60, then right-aligns the sort controls. Everything else in the form identifies it as Report14, including the ModuleName written when the filter is saved. The sale-order name is the odd one out and makes the handlers hard to find.

I'll rename both overload pairs to Report14_Load and Report14_ClientSizeChanged and keep the current structure of a thin event handler calling a parameterless worker. I could give the workers descriptive names instead, as one sibling form does with LoadFilterOption and ResizeControls. That would mix a rename with a restructuring. Matching the Form_Event convention the other forms follow keeps the change purely mechanical. Overloading stays unambiguous: the EventHandler delegate binds only to the (object, EventArgs) signature, and the in-class calls with no arguments resolve to the workers.

Two comments need updating along with the code, or they will point at a method that no longer exists. One is the guard comment in btnOK_Click, which explains why reports are suppressed while the load routine fills the combos. The other is the note in the save-filter code that its key must match the one read during load. I also need to check that the designer-generated part of this form does not subscribe the old names as well. If it does, the build breaks, or after fixing the names the handler would be attached twice and the form would build two reports on load. The sibling forms get the same treatment, for example Report5, Report7, Report18 and the customer Excel import view, so their handler names match their classes.

Nothing functional should move, so a check only needs to confirm the wiring survives. Opening the form should restore the saved filter and build exactly one report. Resizing should keep the preview 60 pixels shorter than the form and the sort controls right-aligned. Changing the sort field or direction should still rebuild the report. Saving the options should still write them under "Report14".